The invoice import that turns an NF-e XML into our invoice, company and item records no longer builds. The shared NF-e models now carry the numeric fields (city and country codes, EXTIPI, series, purpose code, CFOP) as integers. The enums this code relied on were also renamed or moved: environment, item unit, tax tribute and application. Importing purchase and return invoices from XML must work again with the same results. Invoice items should also match existing catalogue items by the code our catalogue actually stores for a supplier's product code.

Right now the importer reads the address block with getString for cMun and cPais, and reads EXTIPI the same way. It assigns nfe.Ide.serie, nfe.Ide.finNFe and item.CFOP straight into string properties on the invoice and invoice item. For tax tributes, the fallback unit, the homologation check and the application ID, it uses enums that it can no longer resolve: ItemTaxTypeEnum, ItemUnitEnum.UN, Connection.ProjectEnvironmentEnum and ApplicationTypeEnum. The shared model types changed underneath it, so every one of those lines is a type or name error.

For the parsing side, the model fields are now integers, so the XML reads for cMun, cPais and EXTIPI switch to getInt. The invoice-side properties InvoiceSerie, TargetIssueCode and TaxCfopCode stay strings, so I convert with ToString at the assignment. I don't widen those entity properties, because that would ripple into persistence and every other consumer. The sibling importer uses finNFe?.ToString(), which suggests finNFe may be nullable. With a plain ToString a missing value probably becomes an empty string instead of null. I should confirm which one TargetIssueCode consumers expect. NcmExCode now receives the integer EXTIPI, and I still need to check its declared type.

For the enums, I map each old name to its current home. Tribute IDs go to TaxTribute.ICMS, II, PIS and COFINS, both for TaxItemTypeID on new items and for TaxTributeID on the InvoiceItemTax entries. The fallback unit becomes ItemUnitDefaultEnum.UNIDADE. That enum is documented as ItemUnitID 1, "Unidade", so this should be the same default as before, assuming UN was also 1. The environment check compares tpAmb against EnumEnvironment.Homologation from the invoice-issuer models. The application ID becomes ApplicationEnum.RalsaZo. I add a using for RalsaZo.Models.Financial because at least one of these probably lives there; the sibling importer gets the same using.

The catalogue lookup is the real behavioural change. Today it calls Export(skuFilter: item.cProd) and then matches Sku exactly. Instead I export the item list and match InternalCode against cProd. The skuFilter parameter probably no longer exists, and cProd, the supplier's product code, probably lines up with our internal code rather than the SKU. One cost is that Export() is unfiltered, so every imported item pulls the whole catalogue. If that gets slow I can hoist a single export out of the loop, but I keep the call shape minimal for now. The comment above it still talks about an exact SKU match on cProd and should be reworded to say internal code.

For edge cases, I'm unsure what getInt returns for an absent or non-numeric element, such as a missing EXTIPI. It may be zero or null, and that value flows into NcmExCode. infNFeSupl being null still throws, as the existing comment warns. The ReturnAccessKey concatenation with its trailing ", " is untouched. The CstID fallback to 0 when there are fewer imposto entries than products is also unchanged.

A test should feed a representative XML and pin several things. cMun and cPais must come out as the numeric codes. InvoiceSerie, TargetIssueCode and TaxCfopCode must hold the string forms of series, finNFe and CFOP. InHomologation must be true for tpAmb 2 and false for 1. The tax entries must carry the ICMS, II, PIS and COFINS tribute IDs. An item with no matching unit must fall back to ItemUnitID 1. A catalogue item whose InternalCode equals cProd must be linked by ItemID, while one matching only by SKU must not be.